In record mode, after a goal, the replay schedules the end-card timer again on every frame while currentTime is at or past the goal time. It should schedule it once per goal, so that a single end card naming the last hitter appears.

When m_goalData is set and currentTime has reached m_goalTime, the block sends ON_GOAL and, in record mode, calls TimerManager.Schedule with a one-second delay for the end card. The check runs every frame, so each frame past the goal schedules a new timer and overwrites m_endCardTimer. Earlier timers are left running, and the end card probably fires many times. The existing comment already admits that Schedule can be called more than once.

The smallest fix is to gate scheduling on m_endCardTimer being null, because the field already holds the timer. That avoids a new flag. It only works if m_endCardTimer is cleared when the timer fires or when the replay resets or seeks back before the goal. That still needs a look, or the end card for a later goal would never show. ON_GOAL still goes out every frame, and I leave that as it is. A test should run several frames past the goal time and check that Schedule is called exactly once.